The enum's sequential block from TRANSITION to FILAMENT1 mixes notations: MULTIPLE_INLET4 is written as 20 and MULTIPLE_INLET14 as 30, while their neighbours are hex. Make the notation uniform so the gap-free run is easy to check, without changing any value.

Right now the enum runs TRANSITION = 0x10 through FILAMENT1 = 0x21 and beyond in hex, except MULTIPLE_INLET4 = 20 and MULTIPLE_INLET14 = 30. Those decimals equal 0x14 and 0x1e, so the sequence has no gap, but a reader scanning the column sees two odd entries. The doc comment exists only to say that the mix is harmless. The fix is to write those two as 0x14 and 0x1e and shorten the comment to say that the values run without gaps from 0 to 0x23. I considered moving the whole block to decimal, to match the earlier members such as INIT = 14 and UNDEFINED = 15. I keep hex because almost the whole block already uses it.

No numeric value changes, so serialized values, protocol bytes and any switch on these members behave the same. Callers need no edits. This sits alongside other cleanups with no change in behaviour, such as simplifying IsEmpty and Disconnect. A useful test casts each member from TRANSITION through FILAMENT1 to int and checks that each one is one more than the one before, with MULTIPLE_INLET4 at 20 and MULTIPLE_INLET14 at 30.